For purchase orders, a saved filter only comes back with its base criteria. The product code and the chosen services, suppliers, carriers and buyers are missing, so the screen cannot restore the user's selections. Saved filters should return these codes, matching what quotations and purchase requests will offer.

In the OrdemCompra model namespace, FiltroNET carries the filter criteria, but nothing carries the codes of the selected product, services, suppliers, carriers and buyers back when a saved filter is loaded. I'll add a return type that derives from FiltroNET. It keeps the base fields and adds a DadosCodigoProduto plus lists of string codes for services, suppliers, carriers and buyers. Cotacao and SolicitacaoCompra get the same kind of class. Theirs also carry classification and management codes, plus requesters and departments, which purchase orders don't filter on, while this one adds suppliers and carriers.

Inheriting keeps existing FiltroNET consumers untouched. I'll initialize the collections and CodigoProduto so callers never get null when nothing was chosen. The code that loads saved filters probably needs to fill this type, and that still needs a look. A test should check that the lists and product come back empty rather than null, and that the selections round-trip.